The report handlers in this form each declare the query string `my` as an empty string and assign the real SQL on the next statement. The empty value is never used, so it adds noise and makes each handler look as if the query might be built up step by step when it is not. I want these handlers to read as simple, single-step query definitions, matching the tidying happening elsewhere in the forms. The reports must return exactly the same data for the same date range as before.

Four click handlers in this form follow the same pattern: detailresepBtn_Click, rekapItemBrg_Click, ResepItems_Click and sfButton4_Click. Each creates a DataTable, declares `string my = ""`, and then overwrites `my` with a SQL literal. The literal is either a chain of concatenated pieces containing the `BETWEEN @awal AND @akhir` date filter or, in ResepItems_Click, a single verbatim string with a GROUP BY. The empty initial value is dead. Nothing reads it before the overwrite, and no branch leaves it in place.

The fix is to declare and initialise `my` in one statement with the same literal. I keep the SQL text character for character. That covers the odd leading spaces in the rekap and resep-items queries, the embedded `\r\n` sequences, the `DATE_FORMAT(tb_resep.tgl,'%Y-%m-%d') tgl_biasa` alias, and the `barang.kategori='K'` filter that only sfButton4_Click has. The stray blank line that follows the old declaration in rekapItemBrg_Click and ResepItems_Click can stay. In ResepItems_Click the comment explaining that the date filter sits in WHERE, so every date in the range is summed into one group per item, still sits directly above the statement it describes.

I considered going further. detailresepBtn_Click and sfButton4_Click build nearly identical queries that differ only by the kategori condition. That invites a shared helper or a constant with an optional filter appended, the way the purchase report in the Pembelian form adds its supplier clause conditionally. I also considered renaming `my` to something descriptive like `sql`, as that form does with its own locals. I am leaving both for now. Merging the two resep queries changes how each report's SQL is put together. It deserves its own careful check against the rdlc datasets these handlers probably feed. The goal here is a change that cannot alter the data.

No real edge cases exist because the runtime value is identical. The one risk is a typo while retyping the literal, such as dropping the spaces between `barang.kode_barang` and the following `" AND tb_resep.tgl"` piece, which would produce invalid SQL. So I keep each concatenation piece as it is and change only the statement that introduces `my`. The parameters `@awal` and `@akhir` are probably bound further down each handler. I still need to look and confirm that nothing there reassigns or appends to `my` before it reaches the command. If something does, the single declaration still works, because the variable stays non-const and mutable.

The same kind of tidying belongs in the related forms. In the purchase report, `a`, `ve` and `d` become `kodeSupplier`, `filterSupplier` and `sql`, and the trailing `+ ""` goes. The supplier lookup's misnamed `from` becomes `form`. In the Barang form, the unused `kode` local goes, along with the redundant `.Text.ToString()` calls and the `(long)0.0` cast on `minStokInt.IntegerValue`. Any other handler in this form that repeats the empty-then-assign pattern should get the same treatment for consistency, and I need to check for those.

For verification, the project should build with no new warnings. For each of the four buttons, running the report over a fixed date range should produce the same rows and totals as before. In particular, ResepItems_Click and rekapItemBrg_Click must still give one grouped row per item. sfButton4_Click must still show only kategori 'K' items. A range with no transactions should still yield an empty report rather than an error.